The letter tests cover only incoming letters. Outgoing letters have no tests: their Word text, registration number, carbon copies, attachments and work items. Correspondents added from their desktop shortcut have none either. I want tests that drive these screens as a user would and then check what reaches the database.

There is a second problem. Some dialogs that the tests open are closed by the program but never disposed. Under Mono, the finalizers of those forms can crash the test runner when it exits. Every dialog a test meets should be cleaned up when that test's main window closes.

Today the letter tests hook each dialog with Harness.When_Open. This covers the receive form, the copies list and the copy detail. The program closes some of these dialogs without disposing them, so they stay alive until the garbage collector finalizes them. Under Mono that finalization can happen at runner shutdown and bring the runner down. Adding more tests that open many more dialogs would make this worse.

I'd rather not touch Harness itself. The fix belongs in CashTests, which already builds the MdiMainForm each test uses. I'll add a wrapper that registers the form as it opens and then calls the caller's fill action. A handler on the main window's Disposed event then disposes every registered form and clears the list. CashTests.Open will route its frm_MSH hook through this wrapper too. In this file the existing uses of Harness.When_Open, including the nested ones in the Copies helper, switch to the wrapper. The list is shared and static, but it is cleared whenever a main window is disposed, so it should not grow across tests. Disposing a form the program already disposed should be harmless.

Outgoing letters get two small helpers. Fill_Send sets the correspondent, send type, signing user and subject. It deliberately leaves out the requesting user and the subject text, so a test can exercise a validation message. Word returns the RichTextBox inside Z_Office1, which is the Word pane.

The first test creates two letters from Mt_AN_Send. The first one saves once before Z_User_1 is set, which should raise exactly one "لطفا کاربر / درخواست کننده را وارد كنيد". It then sets the user and saves again. cmdDaftar assigns the registration number, and the two letters must get different ones. Reopening the first letter through Mt_AN_Send_E must bring back its Word text, subject and number, with CmdSave visible. For the second letter, AN_Docs must hold one row with non-null Data. Events 35 and 36 must exist for user 1.

The copies test passes "0" as its first copy. I expect that to raise "لطفا مخاطب را وارد كنيد" and be dropped. That leaves correspondent 1522, staff member U1 and correspondent 1521. Reopening the list, I edit row 0, which must show "1522 Copy 1522" and change its text to "Changed". I then delete row 2 after the "ردیف انتخاب شده حذف شود؟" confirmation, which should leave 2 rows. The button caption must then read "رونوشتها (2)". The database must hold two AN_Copy rows, the changed text for 1522, and one event 37 for the staff copy.

The attachment test attaches a PDF and a text file, then scans a page. It focuses the second item and presses the fourth button, which should remove the text file. The list must then match "j15_Report.pdf:0,SCN….JPG:1". After reopening, the same files appear, possibly in a different order. Double-clicking the PDF with the file dialog answered saves a byte-identical copy and reports the save path. E_Atach must show NoeFile 0 and 1.

The last test opens the correspondent form through the Panel1 shortcut for AN_Contact. The first save without a name gives one "لطفا نام سازمان را وارد كنيد". Then two organisations are saved. Reopening the second must show its name, speciality, email and phone, and an edit to Rais must persist. Get_Name_Contact must return the first organisation's name.